Pressing OK in the Poche options screen should close it. Right now nothing checks that it does, so a regression that leaves the dialog open after OK could go unnoticed. A test should pin down that OK finishes the function.

PocheOptionsUIP is started through startFunction with FunctionArguments that carry a "patientObject" entry. Other screens in this fixture are checked the same way, but nothing here covers what happens when the user presses OK on the Poche options. "Closing" in this framework probably means raising FunctionCompleted, so that event is what I observe. I won't inspect form visibility. I am not changing production code. Whether OK does raise the event needs a look at the UIP's MenuItemOK handler.

The test builds the UIP and starts it with a fresh PatientObject, so it needs no server login, unlike the neighbouring materials test. It subscribes a delegate to FunctionCompleted that sets a flag, calls MenuItemOK.PerformClick(), and asserts the flag is true. The subscription must happen after startFunction so the flag cannot be set early. If OK validates something on the empty patient and refuses to close, the test will expose that.